The KSCAT terminal code, and the serial print helper alongside it, carry dead leftovers. These include an unused compiler-services import, a response buffer that is allocated and never read, FS and CR separators that are built but never used, ASCIIEncoding instances that nothing touches, a stray double semicolon, and an unused send-size counter. They clutter the telegram-building methods, add compiler warnings, and make readers wonder whether something is missing. The code should read cleanly and have no unused locals, while request framing and behaviour stay exactly as they are.

Each telegram-building method in this file starts with the same boilerplate. It builds STX, ETX, CR and often FS as one-character strings, gets the ks_c_5601-1987 encoding, and news up an ASCIIEncoding. Only some of these are actually used. The card path frames with length, STX, body, ETX and CR, so CR is needed there but FS and the ASCIIEncoding are not. The QR path is the same, and its ETX line ends with a doubled semicolon. The last method only appends ETX to the telegram, so CR, FS and ascii are all dead there. At the top of the entry point, the 4096-byte responseTelegram array is allocated and never read, and System.Runtime.CompilerServices backs nothing in the file.

I want to delete only what is provably unused and keep everything the framing depends on. That means keeping STX, ETX and CR where they are concatenated, the length formatting, and the ks_c_5601-1987 encoding, which does the byte conversion. I could fold the repeated separators into shared constants, but that is a wider refactor and would make it harder to review the change as behaviour-neutral. So I am only removing things. Before deleting each local I will check it for a later use in the same method, because CR is live in two methods and dead in the third. I will also confirm that nothing in the file relies on the compiler-services namespace, for example an attribute.

The serial printing code has the same kind of leftover: an int sendSize that is set to 0 and never read inside the job loop. I will drop it too. Nothing functional should move. A regression check should confirm that the byte output of each request telegram, including its length prefix, is unchanged for sample card, QR and plain inputs, and that the build produces no unused-variable warnings for these methods.